In the Role script, the dead-body rotation is computed with a confusing double negative ("x - -26"). The header attribute also uses the long "HeaderAttribute" name. Both read oddly. Tidy them into the clearer, conventional form with no change in behaviour, so the kill logic is easier to read and maintain.

When an impostor kills, the Role script starts the KillCooldown coroutine and then builds a rotation for the body from the selected object's Euler angles. It uses x minus negative 26, y plus 3 and z plus 90. Subtracting a negative is the same as adding 26. As written, though, it looks like a typo and invites someone to "fix" the sign the wrong way. I will write it as x plus 26. The arithmetic result stays identical, so the body's orientation and the position 0.9 units lower do not change.

Separately, the serialized-field group label uses HeaderAttribute. In C#, the Attribute suffix can be dropped, and Header is the common Unity spelling. It resolves to the same attribute, so the inspector grouping under "GameObject Names" is unaffected. Neither edit changes runtime behaviour. I only need to check that the spawned body's rotation and the inspector header still appear as before.